The ASM300AP GUI source files have collected many using directives that nothing in them uses, and several point at namespaces from other projects. This clutter hides each file's real dependencies and makes refactoring and compiler warnings noisier. The goal is for each file to import only what it actually uses, with no change in behavior.

This item-contents file, in the Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents namespace, imports several namespaces that are probably unused. They are FW.Log, FW.Setting, the ExternalDevice.RS422Alarm and LiveMonitorIP TelopEvent namespaces, Logic.Equipments.DataModel, and Logic.LogicMain. The same pattern runs through the controllers and other ItemContents files. Those files pull in things like NetworkMic, Clipboard, ImageAreaUC, and legacy asm300 or ASM970 namespaces that nothing references. I'm going to remove only the directives whose types are never resolved through them. I'm not doing a broader restructuring, because what's wanted is a smaller dependency surface with behavior unchanged.

The risky cases are extension methods and the static App import. Those can be in use without any visible namespace-qualified name, so I'll rely on the compiler and IDE unused-import analysis rather than grepping. I also keep the directives that are still needed, including the static App import and the LogicMain alias in the controller file. A test here is simply that the whole solution builds with no new errors or ambiguous-reference warnings and that existing behavior tests still pass. Dropping a namespace could change overload or extension-method resolution, so I'll check that too.